Several things go wrong in the scripter session. After refresh is suspended and resumed, the refresh that finally runs does not know which objects changed while it was suspended, so dependent results can be stale. After undo or redo, grouped object sets can still reflect the state from before the undo. The combined-output queries for selected or all objects can return nothing even when output is available. Summing unlimited numeric answers fails or gives wrong totals on machines whose locale uses a comma as decimal separator. All four should behave correctly and consistently.

When refresh is suspended, the code that would normally refresh only sets _refreshRequiredFromSuspend. The ids of the objects changed by each operation sit in _changedObjectsSinceLastOperation, but that set is probably reset as each operation ends. By the time the suspend level falls back to zero, the Refresh(true, …) call sees a set that no longer holds the ids touched during the suspension, so anything keyed on changed objects is skipped. I will keep a separate set, _changedObjectsDuringSuspend. Each time a refresh is deferred, it takes in the current changed ids. On resume, I copy and clear that set, merge it into _changedObjectsSinceLastOperation just for the duration of the refresh, and take those ids back out afterwards so they do not leak into the next operation's bookkeeping. I could instead stop clearing the main set while suspended. But that set's lifetime belongs to other code paths, and a dedicated set keeps the change contained. One thing I still need to check is whether the main set can already hold some of those ids at resume time, because ExceptWith would remove them too.

Undo and redo both swap _objects for the restored runtime objects and then refresh. _objectSets is a list of id groups derived from the objects, and nothing invalidates it there. It can describe objects that no longer exist or miss restored ones. Setting it to null right after the swap, in both paths, should make it rebuild. I still need to confirm that whatever reads _objectSets treats null as "recompute" and not as "empty".

GetCombinedOutputForSelectedObjects and GetCombinedOutputForAllObjects bail out when the _currentOutput field is null. GetCurrentOutput() is the accessor, and it probably fills or computes the output on demand, so reading the raw field rejects cases where output can be produced. Calling the accessor in the guard fixes that. I should check that the rest of each method reads the output consistently, and not the field directly after the guard.

When unlimited numeric answers are combined, both answers are parsed with double.TryParse using the current culture, but the sum is written back with CultureInfo.InvariantCulture. Under a comma-decimal culture, "1.5" parses wrong or not at all, and a stored sum no longer round-trips. Parsing with the invariant culture, using NumberStyles.Float together with AllowThousands, matches the format the value is written in. NumberStyles and CultureInfo need their namespaces imported, so the using directives need a check.

Tests should cover four cases. Suspend refresh, change objects, and resume; the refresh must treat those objects as changed, and the set must be back to its prior contents afterwards. Query object sets after undo and after redo. Call the combined-output methods before the output field is populated. Sum numeric answers such as "1.5" under a culture like de-DE and expect "3" for two of them.